The AI director still carries three private freight helpers: the single-feeder alternation for two-input factories, the freight overflow policy setup, and the freight consist trimming. This behaviour is no longer part of how the AI should run race freight, and keeping the code around makes the director harder to read and reason about. The wanted outcome is that the AI no longer alternates one train between a factory's two inputs, no longer rewrites carriage overflow orders, and no longer drops freight carriages. Every other AI freight decision should stay as it is.

Today TryAlternateSingleRaceFeeder handles a company with a two-input factory and exactly one freight train (TotalCargoCapacity > 0) that cannot run a second feeder. That is the case when it has no free operations slot, or no freight type it can buy according to CanBuyRaceFreightType. The method compares the fill share of the primary and secondary stores, with a tie going to the primary input. It picks the nearest supply endpoint for the emptier input. If the train's current service feeds the other input into this factory and the train is empty, it removes that service and calls EnsureRaceService for the needed input. Alongside it, ConfigureAiFreightOverflowPolicy sets KeepExcessCargo only on legs with a LoadType and turns on LimitPurchasesToNextStopCapacity for every freight carriage order. TrimAiFreightConsist removes unlocked, empty freight carriages from the back while the remaining capacity still meets the target, and always keeps at least one.

These helpers are no longer wanted, so I am deleting them outright rather than guarding them behind a flag or leaving them in place unreferenced. All three are private static members of the partial AiDirector class, so any caller has to be another part of that same class. Before deleting, I need to search the partial files for calls to TryAlternateSingleRaceFeeder, ConfigureAiFreightOverflowPolicy and TrimAiFreightConsist. Any call that remains has to go too, and the caller has to be looked at. A caller that returned early when TryAlternateSingleRaceFeeder returned true will now fall through to its normal path, which probably means trying a second feeder. I also need to make sure that is acceptable when the company has no slot or no buyable freight type.

CanBuyRaceFreightType stays, but it was used inside the deleted method, so I need to check that it still has another user. If it does not, it is dead too and should go. The same check applies to HasFreightServiceEndingAt, FindCompanyFreightServices, StopMatchesEndpoint and GetFreightSupplyEndpoints. I need to be careful not to remove anything that is still referenced elsewhere. Imports such as those for CarriageKind or RemoveTrainServiceCommand may become unused in these files and can be tidied.

Tests that covered the alternation or trimming have to be removed or rewritten. What should be pinned down afterwards is the absence of the removed behaviour. A lone freight train feeding one input of a two-input factory keeps its service when the other store runs emptier. An AI-configured freight train keeps all its carriages. The service orders' KeepExcessCargo and LimitPurchasesToNextStopCapacity values are whatever the ordinary service creation sets, with no AI-specific override. The project must also build without warnings about unused private members.